Difficulty is spelled differently in each mini-game: the block puzzle compares raw numbers 0, 1 and 2, while other games use mismatched names such as Easy, Normale, Hard and normal. Everything should use one shared set of Italian difficulty levels, so the menu's choice means the same thing everywhere.

In CreatePieces the block puzzle builds its piece pools from the integer piece.difficulty. easyPieces takes pieces at 0. mediumPieces takes pieces at 0 or 1, so easy pieces also appear in the medium pool. hardPieces takes pieces at 2 only. Those magic numbers only make sense if you already know that 0 means easy. Meanwhile DotsBoxesCPU and Tournament refer to values like Hard, Normale, Easy and normal, which do not agree with each other. I am replacing them all with one enum ordered Facile, Medio, Difficile, and the comparisons here are the block puzzle's part of that.

Keeping the declaration order matters. C# numbers those members 0, 1 and 2, so if the piece's difficulty field becomes the enum, values already stored on pieces probably still map to the same level. The field's type change lives elsewhere and still needs checking. I am keeping the medium pool's inclusion of easy pieces as it is. A test should confirm that easyPieces holds only Facile pieces, mediumPieces holds exactly the Facile and Medio pieces, and hardPieces holds only Difficile pieces.